The store banner and ad logic treat every player as underage until something explicitly refreshes the age status, so an adult's saved birth year is ignored after launch unless a refresh happens first. The status should come from the saved birth year automatically whenever it is first needed.

Right now m_IsUnderage starts as true, and IsUnderage and ShouldShowStoreBanner just return it. The saved BIRTHYEAR only takes effect once someone calls UpdateUnderageStatus. Any caller that asks before that call gets "underage", even for an adult with a saved year. Sprinkling more explicit refresh calls at startup would be fragile. Instead I make the field a nullable bool that starts null. On the first IsUnderage read, if it is null, the getter calls UpdateUnderageStatus and then returns the value. ShouldShowStoreBanner goes through IsUnderage so it gets the same lazy read. I still need to confirm UpdateUnderageStatus always assigns a value, including when no year is saved, or .Value will throw.

The tests used to call UpdateUnderageStatus after saving a year. They should now reset m_IsUnderage to null, which simulates a fresh launch. A test should pin down that an adult year saved before the first ask shows the AdRemoval object, and that an 8-year-old's year hides it.